Each test fixture in the steeldesign test suite writes its own sample sections into the shape library, and each reads back the saved report file itself. They do it in different ways. Some build the database path from `app.Dir` and "files", and some take it from `MainActivity.DbFile` or `FilesDir`. Some call `Insert` and some call `Addshape`. One comment even warns about a dialog insert that is not awaited. Tests should seed shapes and read the saved report in one shared way, so they all agree on where the files live and on how a row gets stored.

In this test file, `Open` builds a new `App`. It then opens a `DataBaseConnection` at `Path.Combine(app.Dir, "files", "SectionDataBase.db3")`, splits each comma-separated row, and calls `db.Insert` with a `Shape` for each one. Later the file reads `report.txt` through a local `ReportFile` helper, and the RHS and CHS design tests use it to check that the on-screen report equals the saved file. The other fixture files repeat the same work with their own differences. One gets the database path from `((MainActivity)app.Phone.Activity).DbFile`, another reads the report from `FilesDir.AbsolutePath`, and one seeds through `Addshape` instead of `Insert`. Each fixture carries its own idea of where the app keeps its data. If that location or the insert path ever changes, every copy has to be fixed by hand.

I'd move both jobs onto the `App` test host. Shapes will be seeded through `app.Store(shape)`, and the saved report will be read through an `app.ReportFile` property. I could have kept a private helper in each file, since the code already does that, but that keeps exactly the spread-out knowledge that causes the trouble. I could also seed through the add-shape dialog on screen. That is slow, and the existing comment says its insert is not awaited, so seeding directly stays the better choice.

Inside `App`, `Store` should write to the same database file the activity reads and should finish before it returns. With that in place, the comment about the unawaited insert can shrink to just the note about sort order. It is unclear whether `Insert` and `Addshape` do the same thing. `Store` has to match whatever the app itself relies on for existing tables, so that still needs a look before I settle on one. `ReportFile` should read `report.txt` from the same files directory the app writes to.

Every fixture file changes the same way: the inline `DataBaseConnection` blocks and the local report reads go away. The tests keep their current assertions, such as the pass ratio, the ΦPnc figures and the restored input fields, so any difference after the switch points to a wrong path in `App` and not to a design regression. The equality between the on-screen report and `app.ReportFile` is what shows the two sides now agree on the file location.